The form files under PurchaseManager.UI.Forms, and other files with them, carry many using directives that nothing in the file uses. They include references to PlayDesignerData, StringHelper and several PurchaseManager.Library namespaces. This clutter hides the real dependencies between projects and adds noise and warnings. The headers should list only the namespaces each file actually needs.

This form's header imports PlayDesignerData.Models.Core.Statics and four PurchaseManager.Library namespaces (the root, DataRequests, Misc and Printing), plus Misc.Extensions as a static import. It also imports PurchaseManager.UI.Classes, UI.Workflows, SQLTables.Extended.ReturnObjects and StringHelperLibrary. It has aliases for POPurchaseMgr and ReturnInfo too. I believe the body relies only on MailKit, Newtonsoft, DataStructures, SQLTables, the System namespaces and the Environment alias, so the rest can go. The other forms and helpers show the same clutter, and I clean each one the same way, trimming directives rather than adding global usings or moving code.

The risky cases are the aliases and the static import. Removing the ReturnInfo alias could surface an ambiguity if SQLTables also exposes a ReturnInfo. Dropping the static Extensions import would break any unqualified extension-method call. Environment keeps its alias because of a likely clash, so it stays. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that the forms still open and work.